Some local names in the ergo-setting grid code do not say what they hold. The helper that binds the Category combo cell calls its table parameter dtCw, as if it were CW data, and the cell-change handler keeps the switch-type text from column 3 in a variable named row. Readers are misled about what these values are, especially around the CW/CCW pairing check. This should be a pure naming cleanup that makes the grid code read correctly, in line with similar renames elsewhere in the project. Runtime behaviour should stay exactly the same.

SetDataSourceCell_Ctg takes a DataTable and a DataGridViewComboBoxCell. When the table is non-null it becomes the cell's DataSource, and if it has exactly two columns the first is used as ValueMember and the second as DisplayMember. The cell value is then set to 0. The method fills the Category cell, but its parameter is named dtCw and its XML param tag says the same. That name points to the CW/CCW switch data, which is a separate concept in this grid. I am renaming it to dtCategory everywhere inside the method and in the doc comment. It is a private static method parameter, so any caller that passes it by name is in this class, and callers that pass it by position need no changes.

In the cell-value-changed handler, the string read from Cells[3] goes to ExamRowType to get iSwitchType, and it is compared against the next row's Cells[3] to decide isPair. The comment there already says the partner row is the one with the same CW/CCW text. Calling that string row suggests a DataGridViewRow or an index, which hides what is actually being compared. I am renaming it to switchTypeText and changing both uses. I am not reshaping the isPair expression or adding null guards around Value.ToString(). Those would change behaviour, and this task is only about naming.

This matches the renames going in alongside it in other files, such as continueX to skinControl and ntmp to escape. Because these are local and parameter renames with no logic change, the compiler is the main check: it catches any missed reference. An existing test of the ergo grid, if there is one, should still show that editing column 4 on a CW/CCW row updates its partner row. It should also show that binding the category table still sets ValueMember and DisplayMember from the first and second columns.